The axis configuration screens show max speed as a truncated integer. When a speed such as 0.03 per ms is stored in a float that cannot hold it exactly, the pulses/s field can come out one too low. Speed, acceleration and deceleration should all show the correctly rounded value.

The configuration tab fills txtSpeed by multiplying MaxSpeed by 1000 and casting straight to int. That cast truncates. A float such as 0.03 is stored as a value just below 0.03, so the product lands just under 30 and the field shows 29. The same tab already rounds acceleration and deceleration with Math.Round, so speed is the odd one out. The other axis control is worse: it truncates speed, acceleration and deceleration alike. Its comment even says 0.2509 shows as 250.

The fix is to round before the int cast in both places, matching the existing acc/dec handling, and to update the comments. 0.2509 then shows as 251. Exact values such as 2.5 still show 2500. The current test uses MaxSpeed 2.5, which is exact in a float and so cannot catch the bug. I'll switch it to 0.03 and expect "30", which pins down the rounding the same way the acceleration value 0.02 already does.